After a bake finishes or fails, there is no way to see how far it got. The progress of each stage and its substeps, including which substep failed, is lost when Bake() returns. Tools and tests need to read the step status from the baker after the bake, for example to see where a contour check failure stopped things.

At present Bake() builds a fresh BakeSteps from the six builders (solid heightfield, open heightfield, regions, contours, poly mesh, graph exporter) as a local variable. It runs every area through a BakeProcessRunner and then lets the object go. BakeSteps probably already tracks StepInfo per stage with child substeps. That state goes out of scope, so callers can't inspect it. I'll hold the BakeSteps in a readonly field built at construction and expose its StepInfos as an IEnumerable<StepInfo> property. Copying the info out into a result object would also work, but a live view is simpler. It reflects "the last bake" without an extra type.

The edge case is reuse. Because the same steps instance now spans several bakes and several areas, I need to check that BakeSteps or the runner resets step statuses at the start of each area or bake. Otherwise stale statuses would leak. A test should bake a scene where ContourBuilder's ProcessBorderSpans errors. It should assert that substep's status is Step.Error, that every stage after ContourBuilder reports status 0, and that PolyField stays null.